The ShareYourCart host test breaks when another plugin is installed in the same host, such as the delivery-status plugin now seeded alongside it. It takes the first "configure" link on the admin plugin list and checks that the InstalledPlugin table is empty after uninstall. Both assumptions fail once a second plugin is present. The test should check only ShareYourCart's own link and its own installed record.

Right now ShareYourCartHostTests scrapes /Admin/Plugin/List with a regex that captures the href of the first element with class="configure". It then expects that href to be Admin/ShareYourCartSettings/Configure. After posting the uninstall for MelveVo.Misc.ShareYourCart, it expects COUNT(*) on InstalledPlugin to be 0. Both checks hold only while ShareYourCart is the one configurable, installed plugin. Another plugin is now part of the project, the checking-delivery-status one with its own CheckingDeliverySettings configure page. That plugin probably shows up in the list, maybe ahead of ShareYourCart, and probably keeps a row in InstalledPlugin. So the first match may be the wrong link, and the count may never reach zero.

I'll make the regex capture only an href that contains ShareYourCart. That keeps the test independent of list order. I'll also restrict the InstalledPlugin count to SystemName = 'MelveVo.Misc.ShareYourCart', the same name the uninstall form posts. The setting, locale-resource and active-widget checks are already scoped to ShareYourCart, so they stay as they are. I could instead stop other plugins from loading in this host, but that would hide real coexistence. Asserting per plugin is the better choice. The test should still show that the exact configure URL opens with 200 OK and that uninstall leaves none of ShareYourCart's own rows behind.